The data-access code for invoices, clients, dispatch guides and products is hard to read. The same idea goes by different local names from one method to the next: the "only active records" filter is called vigent, aux, v or sql_aux, and a dispatch-guide code is held in a variable named color. The goal is consistent, descriptive names and removal of small needless steps. Queries and return values must stay exactly as they are, so maintainers can follow and compare these parallel methods without guessing.

In getFactura, a string named vigent holds " and Vigente=1" when the vigente flag is set. It is then joined into the where clause after "[Código Factura]=[Código Factura] ", followed by filtroValor and filtroAdicional. The guide, client and product queries build the same fragment under other names, so "vigent" reads like a typo rather than a purpose. I am renaming it to condicionVigente everywhere so the shared pattern is plain. In the insert branch of the save method, the SqlDataReader named consulta reads the new CodFactura, and that name clashes with the many "consulta" helpers. It becomes reader, which also matches the dispatch-guide code.

This is a rename, not a redesign. Helpers that build the vigente fragment or quote column names might be tempting, but that is a larger step. For now I only inline the one-shot S_ConsultasGenericas local into the return expression. Every string fragment, including its spacing, stays the same, so the SQL sent is byte-identical. The S_ConexionBD.getConexion() argument is also unchanged.

The sibling files need the same treatment. The guide's color variable becomes codGuia. In setGuiaDespachoAdmin the variable is only ever "", so that method returns "" directly. Casts that do nothing on getConexion() go away in the product code. The risk is a missed reference, and the compiler will catch that. A test should check that getFactura with vigente true or false, with and without filtroAdicional, still yields the same query text and rows, and that inserting a factura still returns the new code.